On the deposit screen, a cheque amount typed into the detail grid loses its cents. Typing 150.25 does not save as 150.25. Amounts must keep their decimals, and there should be a test that types the amount the way a user would.

The format names Numero and Numerico are mapped to Numeros, the integer format, in UtilidadPlantilla. The KeyPress handler on the amount column probably drops the decimal point, so the cents never reach DetalleDeposito.Monto. The fix is to map those two names to Decimales and leave Entero, TipoEntero, Cantidad and the others on Numeros. Before that change I should still check which screens use Numero or Numerico, so I don't turn decimals on where whole numbers are expected.

For the test, setting the cell value directly would skip the key filtering, and that filtering is exactly what fails. So the helper module gets Escribir. It raises the protected OnKeyPress through reflection for each character and writes the character into SelectedText only when e.Handled stays false, the way a keyboard would. The test opens frmDeposito, adds a row, types "150.25" into colMonto's editing TextBox, ends the edit, and asserts Monto equals 150.25D.